When the native NSP library, libNsp.so, is not installed next to the client assemblies, the NspEngine calls should still return a result rather than crash. GetUserInfo should report NoNsp, and RegisterUser should report OperationFailure. This matters because machines without the library still run the client. A test should prove this behaviour so that it does not silently regress.

NspEngine wraps the native libNsp.so. If the library cannot be loaded, the P/Invoke call probably throws a DllNotFoundException. The engine has to turn that into NspOperationResult values instead of letting it escape. I need to check that GetUserInfo maps the load failure to NoNsp and that RegisterUser maps it to OperationFailure. If either method lacks the catch, I will add it there.

The hard part is testing this, because the normal test output folder contains libNsp.so. Once a native library is loaded into a process it stays loaded, so I cannot just delete the file mid-run. Instead I copy every file from the test assembly's folder except libNsp.so into a sibling "no-nsp" folder beside DevicePath. Then I create an AppDomain whose ApplicationBase is that folder, because Mono looks for the library beside the assemblies it loaded. The callback runs in that domain, so it must be static. It passes the two results back through SetData. The test reads them with GetData and unloads the domain. I write a device file with a serial first, so that NoNsp comes from the missing library and not from a missing serial.